In the tk2dcam camera script, the field that tracks whether the forklift arm is raised is spelled `forArmUp`, which reads like a typo of "fork arm". Names like this make the toggle logic harder to follow and search for. It should be spelled `forkArmUp`, matching `forkLifterArm`, with no change in behaviour.

Today `forkLifterArm` reads a private bool, `forArmUp`. When it is false, the method tweens `arm` to a local y of 28 over 2 seconds and sets the flag true. Otherwise it tweens the arm to 13.5 and clears the flag. The logic is fine. The only problem is the name, which drops the "k" from "fork". I'll rename it to `forkArmUp` at the declaration and at every read and write inside `forkLifterArm`. The toggle stays exactly as it is.

Because the field is private and not serialized, the rename can't break inspector values. Anything else that refers to it inside this class still needs a look so nothing is missed. Nearby cleanup in another script renames the Invoke target `cam_fo0` to `cam_off`. That one matters more, because the string passed to Invoke has to match the method name. There is no logic to test here. The check is that the project compiles and that calling `forkLifterArm` twice still raises and then lowers the arm.